The flag scan for changed member properties leaves out two combined values by casting raw numbers (239615 and 245759) to MemberProperty. Nobody can tell which values these are, and they silently go stale if the enum changes. The exclusion should name the intended enum members directly.

The query walks every MemberProperty value from Enum.GetValues. It keeps each flag whose bit overlaps changedEventArgs.ChangedProperty and maps it to a display name, with a special case that gives "EditingLanguage". The comment says two values are left out of the scan so they never produce an entry of their own. They are given as (MemberProperty)239615 and (MemberProperty)245759. Those are the aggregate masks AllChangableProperties and AllProperties. Because they are composites, they would otherwise match almost any change and add bogus names. The numeric casts hide that meaning, and if someone adds or renumbers flags, the literals no longer match the aggregates, so the exclusion quietly stops working.

I'll name the members in the Except array. Other choices are filtering composites by bit count or giving them an attribute. Both would change which values get excluded and are more than this needs. First I need to confirm that AllChangableProperties equals 239615 and AllProperties equals 245759 today, so behaviour doesn't change. A test should raise a multi-flag change and assert that neither aggregate name appears.